When the cashier opens the discount dialog for an item that already has a discount, the entry always starts from zero. The cashier then has to retype the discount. The dialog should start from the item's current (last) discount so it can simply be adjusted or confirmed.

Right now DiscountDialog holds its discount entry as an Albeno.Pos.UI.Controls.Offs control. The entry logic resets _Off to 0.00M in Set(message), so nothing carries the item's previous value into the dialog. I'm switching the field and its construction in InitializeComponent to OffDiscounter, unqualified, so it probably resolves within the Forms namespace. That class gets a Set(message, last) overload. The overload calls the existing Set and then seeds _Off with the last discount. Layering on the existing Set keeps the reset path intact and adds no second initialisation routine to keep in sync.

Other things need to change too. The callers that open the dialog must pass the item's last discount. KeyboardType references move from Albeno.Pos.UI.Controls to Albeno.Pos.UI, and every usage needs that update. A test should check three things: an item with a previous discount opens showing it, an item without one opens at zero, and decimal entry still behaves after a seeded value.